The Web.config handler-mapping test finds the repository root with its own directory-walking loop. ViewTests already has a routine for this. The test suite is being tidied to remove such duplication, so this test should share the one root lookup instead of keeping a second copy.

WebConfigMapsEachHandlerUrlToItsClass starts at AppContext.BaseDirectory. It climbs parent directories until it finds 011_ElviRaWeb/Web.config, then loads that file and checks the one httpHandlers add entry whose path matches. ViewTests has a private Root() that does almost the same thing. It starts from AppDomain.CurrentDomain.BaseDirectory and climbs until a directory named 011_ElviRaWeb exists. I will make ViewTests.Root() internal and call it here, then combine its result with "011_ElviRaWeb/Web.config".

The two checks are not quite the same. Root() stops at the folder, while the old loop stops at the file. In a normal checkout the folder holds Web.config, so both land on the same root. Neither version guards against running out of parents, so nothing is lost on that score. The assertion itself does not change, and the InlineData rows still pin down each path-to-type mapping.